Selling items only works inside the fight. Outside it, the inventory opens as a screen of its own, and InGameManager has no inventory there. When the sell reply arrives, whether the sale came from the item popup or from the inventory's sell list, the handler can't find an inventory to refresh or to show the sold popup on. Selling should behave the same from the lobby as it does in the fight.

Today the sell response handler in NetworkReceiver reaches the inventory through InGameManager.instance.m_uiInven in both branches. The popup branch refreshes it and shows the sold popup. The other branch sets inventoryStep to 1, calls SetGoodsData and SetTablePosition, and then shows the sold popup. Outside the fight, m_uiInven is probably null, because the lobby inventory is its own screen and SceneManager doesn't keep it as a component. So the handler fails there.

Elsewhere in this work, UI_Inventory gains a static Current. It returns m_uiInven when that is set and otherwise finds the open UI_Inventory in the scene. InventoryManager and UI_InventoryItems switch to it as well. Here I fetch it once at the top of the handler and use that local in both branches. That keeps one source of truth instead of adding another null check with its own fallback. An edge case is a sell reply arriving with no inventory open at all: Current would then return null. That still needs a look, though it matches today's assumption that an inventory is open. A test should sell from the lobby through both the popup path and the sell-list path. It should check that the gold changes, the list refreshes and the sold popup shows. Then it should repeat the same steps in the fight.